Saving a purchase-order email as an .eml file depends on private, undocumented parts of System.Net.Mail reached by reflection. Where those members are missing or shaped differently, the save fails with a NullReferenceException instead of writing the file. Saving should work through supported behaviour only, and should replace any earlier file of the same name. Separately, the purchase-order CSV is written under one letter case (PurchaseOrder.CSV) and attached under another (PurchaseOrder.csv). That only works because Windows ignores case, so the written and attached names should match exactly.

The Save extension on MailMessage gets the System.Net.Mail.MailWriter type from the SmtpClient assembly. It builds one through a non-public constructor that takes a Stream, invokes MailMessage's non-public Send method with that writer, and then invokes the writer's non-public Close inside the using block for the FileStream. The existing comments already state the weakness. If GetType, GetConstructor or GetMethod finds nothing, it returns null and the next call throws NullReferenceException. Even where the members do exist, their signatures are not a contract, so a framework update can break the save without any change to this code.

I want the same result, an .eml file at FileName, using only public API. SmtpClient supports SmtpDeliveryMethod.SpecifiedPickupDirectory. With that method it serializes the message into PickupDirectoryLocation instead of sending it over the network. That is the documented way to produce an .eml. I could try to make the reflection path more defensive with null checks and alternate signatures, but that still depends on internals and only swaps a crash for a different failure. The catch is that SmtpClient picks its own file name, a generated one, so I can't point it at FileName directly. I create a fresh folder under Path.GetTempPath() named with a new Guid, so it is empty before Send. After Send, the single file in it is the message. I then delete any existing FileName, move the generated file there, and remove the now-empty folder. File.Delete does not throw when the target file is absent, which covers the first save. File.Move would throw if the target existed, which is why the delete comes first. Taking Directory.GetFiles(pickupFolder)[0] relies on the folder holding exactly one file, and the unique folder name is what makes that hold.

Pickup delivery may still need a valid From address on the message. The reflection path may not have required that. So whoever builds the MailMessage passed to Save probably needs a check that From is always set.

The CSV naming is a small, separate fix in the same file. Both order paths write to ...\Data\PurchaseOrder.CSV, and the email path attaches @"...\Data\PurchaseOrder.csv". On Windows those resolve to the same file, but the mismatch is fragile and confusing. I change both writes to PurchaseOrder.csv so the write and the attachment use the identical string. I also rewrite the comment in the first path to say that the file is written and attached under the same name, and that each order still overwrites it. The write behaviour is otherwise unchanged.

A test should save a MailMessage with a From, To, subject, body and attachment to a path. It should then check that the file exists and contains the expected headers and attachment name. Saving a second message to the same path should replace the first file's contents rather than fail. No leftover temp folder should remain after a successful save. For the CSV, a test of the email path should confirm that the file attached is exactly the one just written under PurchaseOrder.csv.